The tendering business-transaction sources in BLTemplate carry many using directives that nothing in them references any more. The leftovers make dependencies look wider than they are and clutter every file header. Trim each file's imports down to what it actually uses, without changing any behaviour.

In this file the header still imports Fenlalio.CommonLibrary.Logging, Fenlalio.CommonLibrary.Enum, Fenlalio.Utilities.Common, AlneDex.BLTemplate.Entities.BusinessLine, AlneDex.Communication.Dispatcher.Entities and AlneDex.Archive.Client.Enum. As far as I can tell, no type from these namespaces is referenced in the body any more. They are probably left over from code that was moved or deleted. The other tendering, data-sheet and helper transaction files have the same problem, so I'm cleaning them together rather than one at a time.

I'll remove only the unused directives and leave everything else alone, including ordering, remaining imports and code. Before dropping each namespace I'll check that no extension method or attribute resolves through it. The compiler is the real check: unused directives are harmless, but a wrongly removed one breaks the build. In some files the same directive appears twice, and those duplicates go too. There's no runtime behaviour to test. The requirement is a clean build of the project and an unchanged existing test suite.